The market tests cover selling materials in the craft screen and selling monsters in the monster market, but neither checks what happens when the player's wallet is almost full. A sale that would push coins past the cap should be refused. The player should see the "no_money" message, receive no coins, and keep the goods. Right now a regression there would slip through unnoticed, and it could lose items or overflow the wallet. Both sale paths need this case pinned down. The wallet must be left as it was so the rest of each test still holds.

Today the material-selling test opens the craft screen and checks the Crystal row. It shows a count of 4 and a price of 30, then sells. The monster test checks the Blob info screen and then goes on to the static-marketplace switch. Nothing in either test sets the wallet near `Money.instance.max`, so the refusal branch of `MaterialItem.sell` and `MonsterItem.remove` is never exercised. The header comment describes what the file covers, so it should also mention the full-wallet refusal.

Both sale paths need the same check, so I'll write one static helper. It takes the sell target and a `Func<int>` that reads the goods count: `ItemsAttrs.instance.get("Crystal").count` for materials, `MonsterAttrs.instance.get("Blob").quantity` for monsters. The helper does the following:
- record the current coins and goods;
- set money to `max - 10` inside `Host.Do`, since room of 10 is below Crystal's price of 30 and, probably, below any monster price;
- click the sell target;
- assert that `msg.text.text` is "no_money";
- dismiss the message with `msg.okButton`;
- assert that money is still `max - 10` and the goods count is unchanged;
- restore the original coins.

Comparing a tuple keeps the two facts in one assertion. I'm assuming the Blob price exceeds 10. That needs a check against the stock prices, because if it doesn't, the test would wrongly expect a refusal.

Placement matters. For Crystal, the check has to run after the count and price are asserted but before the sale clicks. Restoring coins then means the later "sell one, sell all" expectations see the same wallet they always did. For the monster, I'll run it after the info-screen checks and before `marketplaceStatic` is turned on, so those price assertions are unaffected. Dismissing the message matters too, since a lingering dialog could swallow later clicks.